The RTF output is broken in two ways. A numbered list with no starting number, or with a starting number of 1, makes the lettered-list code throw, because the list's first item number comes out below 1. The output file also stays open after the build finishes, which locks it. RTF builds should finish with the list numbering the source asks for and leave a complete, closed file.

Today list.First is stored as one less than the startingnumber attribute, and as 0 when the attribute is missing. That convention no longer holds. The list package now treats First as the number of the first item, and its lettered list throws when an item's number is below 1. So the default list, and any list that starts at 1, fails. I'll assign the attribute value directly and default to 1. I'll also rewrite the comment so nobody restores the minus one. The RTF list numbers from 1 either way, so RTF output is unchanged. Other places that set First probably need the same check.

The writer port also does not close its stream when doc.Close() runs. The FileStream is currently created inline inside RtfWriter2.GetInstance, so nothing holds a reference that could close it. I'll keep it in a local and close it right after doc.Close(). If an exception is thrown earlier, the catch blocks still leave the stream open, and that needs a look. A test should build RTF output from a project and read the file back. It should check that the file starts with {\rtf1 and contains the expected topic text. Reading it back also shows the file is complete and no longer locked.